The polling delay on AppConfig is a field named tbDelay. The "tb" prefix belongs to the naming of a form text box, not of a configuration value, and it does not match the "delay" attribute in the saved XML. The field should simply be called delay, with the saved format and the dialog's behaviour unchanged.

Today AppConfig stores the channel polling interval in a public int called tbDelay, defaulting to 60. load reads it from the root "delay" attribute, save writes it back to that attribute, and clone copies it. The settings form fills tbChannelDelay from it, writes it into the channel info text as "delay s. name", and parses the text box back into it on save. The prefix probably comes from the tbChannelDelay text box and leaks UI naming into the model. I want to rename the field to delay, which matches the XML attribute. Adding a property alias would leave two names for one value, so a plain rename is cleaner.

Because the field is public, every reader has to move with it. That means the form's constructor, the channel selection display and the save handler, plus the two assertions in ConfigurationTests after btnSave and btnCancel. The XML attribute name stays "delay", so existing config files still load. Other references in the project still need a search. The tests should keep checking that 45 survives both Save and Cancel through AppConfig.load.